When a product code typed with a leading "R" for reference search contains another "R" later on, the lookup drops everything from that second "R" onward. For example, "R1R2" searches for reference "1". The whole text after the leading "R" should be used as the manufacturer reference, so such products can be found.

When produtoTextBox starts with "R", the reference is taken with Split('R')[1]. This keeps only the text between the first and second "R". Any reference that itself contains an "R" gets cut short. The query on nume_referencia_fabricante then compares against the wrong string, and the product is probably not found, or a different product is matched. The existing comment even states this behaviour outright, so the fix should be to take everything after the leading character instead.

Substring(1) fits, because StartsWith("R") already guarantees that the first character is that "R". For a bare "R", Substring(1) returns an empty string, which is harmless. The Trim and the non-"R" branch stay as they are, and the comment needs rewording. Tests should pin down that "R12A" gives "12A" and "R1R2" gives "1R2". The lowercase "r" case is unaffected, since StartsWith is case-sensitive.